The "Daten veraltet" info flyout, which tells the user the shown weather data is out of date, slides in from the left as a side panel. It should open from the bottom, so it matches the other info flyouts such as the error-report flyout.

Right now DatenVeraltetViewFlyout sets Direction to Directions.Left before assigning InnerContent, so it opens as a side flyout. Other places are being moved onto bottom flyouts too. The error-report flyouts that used Directions.FromBottom and Directions.FromRight now use Directions.Bottom. So this info flyout should use Directions.Bottom as well, for a consistent look. I keep the assignment before InnerContent, because the comment says the order matters for how the panel slides in. I also update the comment and the class summary, which still call it a "Side flyout".

Other FlyoutControl users are changing SafeAreaMode values (Left to Both, IgnoreTop to None). That probably means the enum names are being reworked. I should check that nothing else still refers to the old Directions or SafeAreaModes names. A check should confirm that the flyout builds and opens from the bottom with DatenVeraltetView inside.